When I resize a tool by dragging one of its edges, the reversible resize frame is drawn one pixel off in several cases. The frame drawn for the tool's starting bounds does not always match the one drawn while dragging, so the XOR outline is not cleanly erased. This leaves stray lines on screen, or an outline offset from the tool's real edges. The frame should follow the tool's bounds consistently for every edge and leave nothing behind once the resize ends.

Two places build a frame for ControlPaint.DrawReversibleFrame. One is built from toolResizeInitialRect. For Left or Right it always shifts X by one and trims Width by one. Otherwise it always shifts Y by one and trims Height by one, no matter which edge is grabbed. The other is built from the current drag rect and picks its inset per edge. The Top and Bottom branches I'm looking at currently both use X+1, Y+1, Width-1, Height-1. As the comment says, DrawReversibleFrame inverts pixels, and only drawing the exact same rectangle again restores them. Any one-pixel disagreement between two draws meant to cancel leaves residue.

The fix is to make the inset depend on the grabbed edge, and to make both places agree. In the initial-rect code, the Left/Right branch applies the horizontal inset only for ToolResizeEdges.Left, and the other branch applies the vertical inset only for ToolResizeEdges.Top. The other edge keeps the raw X/Width or Y/Height. For Bottom in the drag code I drop the Y and Height inset but keep the X+1/Width-1 inset. That now matches what the initial-rect code yields for Bottom, and Top stays aligned. I'd rather fix the individual branches than add a general normalising step. The per-edge branching is already there, and a small targeted change is easier to check pixel for pixel.

The Left and Right branches of the drag code still need a look. They should produce the same rectangle the initial-rect code now gives for those edges. If they don't, the mismatch just moves there. A test, or a careful manual check, should resize from each of the four edges, including a drag with no movement. It should confirm the outline sits on the tool's edges and the screen is restored exactly afterwards.